Two UI tests, one checking that clicking the news picture minimizes the main window and one covering the news sites flow, each repeat the same setup and teardown: start the app on the forms' thread, launch openbox, wait, and kill it afterwards. Tests that need a window manager should be able to get that setup from one shared place, so the duplicated boilerplate goes away.

Today MinimizePictureMinimizes and the news-sites navigation test each declare a windowManager Process. Inside OnUi they call Start(), launch openbox with Process.Start, call Pump(1500), and run their assertions, and they kill openbox in a Finally block around OnUi. Both need this because only a window manager minimizes a window, and only one iconifies a hidden window that is shown again without being activated. I want a helper in the App test module, beside OnUi and Pump, that takes an Action(Of MainClass) and keeps this sequence and ordering exactly. The tests then pass only their body, with main as the lambda parameter.

There is one edge case. If Start() throws before openbox is launched, windowManager is still Nothing, and Kill in the Finally throws a NullReferenceException that hides the real failure. The inline code already has this flaw. I keep the behaviour unchanged rather than fix it here, so it may need a later look. No new test is needed, because both existing tests still exercise the helper.